When callouts are requested using the preset-style categories (keyboard/mouse, blur/highlight, and the callout-tab categories: callout, callout with, callout without), the annotations panel does not map them to any callout set. Those categories should resolve to the matching existing callout lists, so preset-driven lookups produce the right callouts.

The switch on category currently knows only the tool-panel categories. Keystrokes map to KeystrokeCallouts; Shape, ArrowAndLine and ShapeWithText index into _defaultRemixCallouts; BlurAndHighlight maps to BlurAndHighlightCallouts; SketchMotion has its own list. The preset categories, which CalloutPresetHelper probably hands in, follow the callouts tab instead: KeyboardMouse, BlurHighlight, Callout, CalloutWith and CalloutWithout. None of these has a case, so they fall through to whatever the switch does after the cases that are in view. I still need to look at that fallthrough.

I'll add these as extra case labels beside their equivalents rather than translating them in the preset helper, so every caller gets the same answer. KeyboardMouse sits with Keystrokes and BlurHighlight with BlurAndHighlight. The three Callout* categories all go to the ShapeWithText entry of _defaultRemixCallouts, and I'll leave a comment saying they come from the callouts tab. I must not index _defaultRemixCallouts with the preset keys themselves, since that dictionary is probably keyed only by the remix categories. A test should check that each new preset category returns the same collection as its tool-panel counterpart.